When publishing to ServiceNow with versioning turned on, the closing summary line reports the wrong numbers for uploaded, unchanged and removed items. It should report what the publish actually did, so users can trust the summary and not go digging through the knowledge base to check.

Right now the ServiceNow publish command builds a ServiceNowFileTransporter inline and passes it to PublishWithSettingsAsync along with the settings, the no-credentials message (506) and summary format 516. The summary probably takes its uploaded, unchanged and removed counts from the publisher's lists. With versioning, the transporter's PreprocessFiles empties those lists, so the counts come out wrong. The transporter itself knows which topics had their articles created or updated, which were left alone and which were deleted. It exposes these through VersioningCounts, which returns null when versioning is off.

So I keep the transporter in a local variable and pass VersioningCounts to PublishWithSettingsAsync as an extra argument. I pass the method rather than its result because the counts only exist after the transport has run. It probably needs to be optional, with callers that don't have such counts passing nothing. PublishWithSettingsAsync then has to call it after publishing and use the three values when they are not null. Otherwise it falls back to the publisher's lists, which still covers the non-versioning case. This code sets UseVersioning to "False" in its values, so whether versioning is really in effect still needs a look. A test should publish with versioning and check the {1}, {2} and {3} figures in message 516.